Every call into the generic XML serialization helpers that passes extra types creates a new serializer. Each one makes the runtime generate and load another assembly, and those assemblies are never unloaded. In a long-running process that serializes or deserializes often, memory keeps growing and every call pays the cost of generating code again. The helpers should keep their current behaviour and signatures but stop leaking: after the first call for a given type and set of extra types, repeated calls should cost nothing extra.

Right now each of the four helpers in GenericSerializer that take extraTypes builds its serializer with new XmlSerializer(typeof(T), extraTypes): the string Serialize, the XmlWriter overload, Deserialize from XmlReader, and Deserialize from a string. The framework caches its generated serialization assembly only for the constructor that takes just a type. The overload that takes extra types generates and loads a new assembly for every instance. Loaded assemblies cannot be unloaded, so each call leaks, and the process grows for as long as it runs.

My fix is to keep the serializers myself in a static Dictionary<string, XmlSerializer>, reached through one helper that all four call sites use. I could call the type-only constructor whenever extraTypes is null. But that splits the code path, and it still does nothing for the common case where extra types are passed. The key is the target type's AssemblyQualifiedName with each extra type's qualified name appended after a "|" separator, in the order given. Two arrays holding the same types in a different order therefore get separate entries. That wastes one assembly per ordering, which is fine. A null extraTypes and an empty array give the same key. That is probably harmless, but I still need to check that the constructor treats them the same way. The lookup and insert happen under a lock on the dictionary, because these static helpers can probably be called from several threads. Serialize and Deserialize on a shared XmlSerializer instance are thread-safe, so handing out one instance is fine.

A test should call each helper repeatedly with the same extra types and confirm the output is unchanged. It should also check that a second call returns the same cached serializer, and that a round trip with extra types still deserializes the derived instances. A small assembly-count check across many calls would show the leak is gone.